Related-product detection in the installer bootstrapper has two problems. It pops up "test" and version message boxes while it runs. It also throws when a Win32_Product entry has no cached package, when the cached file is missing, or when the package has no UpgradeCode, so one bad product on the machine breaks the whole scan. Diagnostics should go to the Burn log, and unusable products should be skipped. Matching products should be recorded with their product code, not their package code.

Today the constructor calls EnumerateRelatedProducts and then shows a MessageBox reading "test", followed by one box per related product's version. The enumerator also shows a box with mgmtObjects.Count. These are debugging leftovers. In a silent or unattended run they block or break the flow. I'll route each of them through MainViewModel.Bootstrapper.Engine.Log at LogLevel.Verbose, which keeps the information without any UI.

In the loop over Win32_Product results, the only guard is m != null and PackageCode != null. After that it opens m["PackageCache"] as an MSI Database and calls Guid.Parse on the UpgradeCode property. That throws if PackageCache is null, if the cached file has been cleaned up, or if the package defines no UpgradeCode. I'll extend the guard to require a non-null PackageCache that exists on disk, and switch to Guid.TryParse so that a missing or malformed UpgradeCode just means the product doesn't match. I'm not wrapping the whole body in a try/catch, because that would also hide real failures. A package that exists but can't be opened will still throw, which I'm accepting for now.

The MSIMetadata entry is currently built from PackageCode. That identifies the package, not the product, and the consumer probably wants the product code for version and uninstall decisions. IdentifyingNumber is the product code, so I'll parse that instead. A test should cover three things. A product with a null or missing cache is skipped without an exception. A package lacking UpgradeCode is skipped. A match yields IdentifyingNumber as its GUID. I should still check any callers that assumed the old GUID meaning.